The touch handler in MobileTouch triggers compiler warnings. Several touch phases compute world-space points that are never used, and the began-phase ray is a throwaway local, so the last raycast ray is not kept on the component. I want the handler free of these warnings, with the ray kept, and touch behaviour otherwise unchanged.

Right now the loop over Input.touchCount converts the touch position with Camera.main.ScreenToWorldPoint in four places. In the single-tap Ended branch the result goes into wp1. In the Began branch it goes into wp. In the Moved branch it goes into wp2 and touchPosition, and touchPosition also gets its z set to 0. None of these values is read afterwards, so each one is a wasted camera call and a compiler warning. I'm deleting them outright rather than wiring them into some behaviour, because nothing in these branches needs a world point; the Began branch works from the ray and the raycast hit.

The Began branch also declares a local Ray ray before calling Physics.Raycast with a 100 unit reach. I'm turning that into an assignment to a member named ray. That keeps the most recent ray on the component and avoids a local hiding a member of the same name. I need to check that the class actually declares a ray field, probably next to hit, and add one if it doesn't, or this won't compile. The raycast, the "Touch" tag check and the other branches stay as they are. A test should confirm that tapping a "Touch"-tagged object still hits it, and that the field holds the last Began ray.